Reading headings from a .docx goes wrong in three ways. Heading text that merely contains a dot, such as "A.B" or "接口协议版本V2.0说明", is treated as if it began with a number. Its front is cut off, and short text makes the read fail outright. Documents whose first heading sits below level 1 (for example Heading 3 then Heading 4) get broken numbering when a heading goes back up a level. A paragraph's own outline level is read on a different scale from a style's. These headings should keep their text, number as 1, 1.1, 2, 2.1, and both outline sources should agree.

Today, in both places where the reader sets `sub.Text`, any dot anywhere in the text counts as a leading number. The code then skips `OutlineLevel + (OutlineLevel - 1)` characters and trims dots. For a level-4 heading "A.B" that skip is 7 while the text is 3 long, so `Substring` throws. A longer title like "接口协议版本V2.0说明" just loses its first characters. I'll add two conditions. The text must start with a digit, which is what a "1.2." prefix looks like, and it must be at least as long as the skip. That keeps real numbers stripped and leaves prose that does not start with a digit alone. I'm not trying to parse the number exactly, so that the change stays small.

In the numbering branch where `currentOutlineLevel > outlineLevel`, the loop runs `outlineLevel` times over `arr`. `arr` probably holds the parts of the current number. When the first heading is level 3, "1.1" has only two parts while the target level is 3, so the loop reads past the parts it has. I'll keep the current behaviour when `arr.Count >= outlineLevel`. Otherwise I'll drop one part for each level climbed, with at least one part kept, and compare against `parts - 1` to find the part to increment. From "1.1" at level 4 back to level 3, that gives "2".

For a direct `OutlineLevel` the reader returns the stored value as is, while a style's is shifted by one. I'll shift it too, capped at 9, so 9 still means body text.

The tests should build a document with Heading3 and Heading4 styles and check the texts and the numbers 1, 1.1, 2, 2.1. They should also check that a paragraph with direct level 0 reads as level 1 and is numbered "1". A following level-9 paragraph should stay body text with an empty number, and its PID should be the heading's ID.